The lock-on sight misbehaves once targets drop out. When several locks leave the cone or die in the same frame, some of them survive the cleanup. The chosen nearest target can be one that was just dropped, and it lingers after every lock is gone. Because of that, releasing the trigger can still fire at a target that was lost before the release. Lock marks for dropped targets stay visible, and the sight mark spins oddly instead of facing the player. Lost locks should vanish cleanly, with no stale target, no leftover marks and a sight mark that faces the player.

Right now every cleanup loop here walks currentAI and linkInAngle forward and calls Remove on the element at index i. When an entry is removed, the next one shifts into slot i and the loop's i++ jumps past it. So two adjacent null or out-of-cone entries only lose the first in a pass. Remove also searches by value, which is wasteful when I already hold the index. Walking each list from Count - 1 down to 0 and using RemoveAt(i) fixes the skipping without any extra bookkeeping. I prefer this to a second filtered list or a RemoveAll with a lambda, because it keeps the loop bodies and the 15° cone check exactly as they are.

The nearest-target pick is worse. GetNearestGameObject runs before pruning, so nearestAI can be a link the same pass then drops. Because it sits inside the linkInAngle.Count > 0 guard, an empty list never resets it, so nearestAI keeps the last target. That is probably how a lock lost before the trigger release still gets fired at. I'll move the call after the pruning and outside the guard, so it always sees the pruned list. The comment should say it ends up null when no lock is left. I still need to check that GetNearestGameObject returns null for an empty list rather than throwing.

The mark loops only deal with indices inside linkInAngle. Any marks entries past its end keep whatever state they had, so a target that was dropped leaves its mark showing. In both places where marks are laid out, I'll add a loop from linkInAngle.Count to marks.Count that deactivates the rest. Separately, the sight mark's localEulerAngles is set to a raw position difference. That treats metres as degrees and gives a meaningless rotation. Turning the mark to face the player's head with AxisLookAt on Vector3.forward is what was intended. SPMK6 gets the same fix for its mark and the same backward loops.

For tests, I want to lock one target and then move it out of the cone before letting go of the trigger. Releasing should then fire zero shots and leave ready false. It would also help to check that two adjacent dead or out-of-cone locks are both removed in one step, and that surplus marks are inactive once the lock list shrinks.